Some local names in this file are unclear or misleading. In loadPolicy, a variable called "caller" holds the assembly that owns the policy resource, not the calling assembly. In buildImageTypeList, the codec list passes through an extra temporary and is then named "airesult". A reader has to stop and work out what these mean. Rename them so they say what they hold, with no change in behaviour.

Right now loadPolicy puts typeof(ImageList).Assembly into a variable named caller. The comment next to it says the policy is a resource of this assembly no matter what the JIT inlines. So the name suggests something like GetCallingAssembly, which the code deliberately does not use. I'll rename it to assembly. In buildImageTypeList the code declares a variable of the qualified type ExtractMetadata.CImageContainerClass, news it up as a plain CImageContainerClass, and calls the result ContainerObj. It stores EnumerateCodecs() in an object, casts that to string[] as airesult, and then steps through it in pairs. Each odd slot holds a comma-separated list of extensions.

I'll rename these to container and codecs and fold the cast into a single line. I'm dropping the qualifier, since the unqualified type name already resolves in the new expression. This stays a pure cleanup, in line with the renames in the neighbouring files. The existing behaviour stays as it is: the as-cast still gives null when the result is not a string[], and the index + 1 access still assumes an even length. No test is needed beyond confirming that image type lists and policy loading come out unchanged.